The PltPaper equality, hashing, string and boolean-property members each store their value in a throwaway local and then return it. This adds noise without adding meaning. They should return their expressions directly, with behavior unchanged, to match the same cleanup in related plot classes.

Right now Equals(PltPaper) computes a bool into a local called result and returns it. Equals(object) does the same after an "as PltPaper" cast. GetHashCode stores paperName.GetHashCode() first, and ToString stores LocalPapername first. The boolean property's getter declares a const false and returns it. None of these locals carries any meaning, so I'll return each expression directly. The existing comments stay, since they still describe the behavior: ToString can throw PaperNotFoundException through the localized-name lookup, the hash uses only the paper name, and the property's setter discards its value.

Behavior must be identical. The null guard and the reference-equality short-circuit in Equals keep their exact order and precedence, and I won't add parentheses that would change grouping. I'll make the same change in the other classes that use this pattern. Existing tests should pass unchanged. They should still cover null comparison, equal plotter and paper name giving equal hashes, and ToString throwing for an unknown paper.